This page's data retrieval call supplies two department entries while every other per-request list has one, so the lists no longer line up with the single request. "Element" in this file also probably no longer resolves unambiguously. The call should describe one consistent request, and the file should build.

The retrieval call here builds parallel ObservableCollections, one entry per request. The user ID, password, role, page number and refresh lists each hold a single value, and pnlLayout holds one panel array. varIntDepartment holds two nulls. The retrieval routine walks the requests by varClassNm.Count and takes entry i from each list. So the second null is at best dead weight and at worst a length mismatch, if anything compares list sizes. I trim it to one null, so this stays one request with no department, rather than padding every other list to two. The department sent for the request is still null, as before.

Separately, Element is probably now ambiguous between Xamarin.Forms and another namespace this file imports. A using alias to Xamarin.Forms.Element settles that for the whole file without qualifying each use. I still need to check that no use here meant the other Element. A test should pin that a single-request call sends lists of equal length, with varIntDepartment null in the body.